Requesting AddPoll.ashx on Mono does not return the poll editor. The AddPoll.ascx control sitting beside the handler is not resolved correctly, so the handler fails. The handler should return the rendered editor markup on Mono, as admins need it when creating polls.

The class AddPoll derives from PortalModuleBase, but it also serves as the handler behind AddPoll.ashx. It builds a bare Page, calls LoadControl("AddPoll.ascx"), adds the control, and runs it through Server.Execute into a StringWriter. A freshly created Page has no virtual path of its own. Mono needs that path to resolve the relative control name, so the lookup has no base directory. I set the page's AppRelativeVirtualPath to the request's AppRelativeCurrentExecutionFilePath before loading the control. The .ascx lies next to the handler, so the relative path then resolves from there. This keeps the short name and avoids hard-coding an app-relative path. I also declare IHttpHandler on the class so the handler contract is explicit.

I also change the preserveForm argument of Server.Execute from false to true. The executed page then sees the request's form and query string, which matters when the editor's buttons post back through the handler. I still need to check whether the editor relies on any other request state. A test should drive the manager as an admin: open New Poll, fill the tabs, add and delete answers, save, and assert the stored fields and answers.